Deletion-type checks throughout the archive utility code compare `deletetype` and `destdeletetype` against a bare `1` to mean "complete deletion". The literal hides what the mode is and can drift from the archive API's own definition. The checks should read in terms of the named deletion mode, and behaviour should stay unchanged.

In this file, two places decide whether the DataArchiver destination is in complete-delete mode by testing `wparam.destdeletetype == 1`. The first decides whether a separate destination login is needed. It is skipped when protocol, server, account and password all match the source. The second runs when `dest` already exists and switches to the `DAMAccess.DAMLoginInfo` path before overwriting. The same magic `1` appears in the sibling utilities for `deletetype` in delete, move, the XML security-event writer and the rename lock test. They all have to move together, or a reader cannot tell whether they mean the same mode.

I compare against `(int)DAMAccess.DAMDeletionType.Complete` rather than adding a local constant. That ties the check to the enum the archive layer already exposes. I keep the cast and do not change the fields' `int` type, because changing the type would ripple into parameter parsing and serialization. I still need to confirm that `Complete` really equals 1, so that behaviour is identical. A test should pin that value and check that login and overwrite follow the complete-delete branch only for that type.